The parameters client (GetSchema, ListCategories, ListGroups, ListBindings, ListParameters and their convenience overloads) is full of a throwaway pattern. Each method awaits a call into a local named `response` or `result`, leaves a blank line, and then returns that local. The same happens inside the exception-mapping lambdas. The admin client's GetAccount and the schema download helper do the same. This noise makes short methods look longer than they are and hides the one thing each does. I want these methods to return the awaited value directly. Behaviour, signatures and comments should stay exactly as they are.

Right now nearly every public method in this parameters client follows one shape. It awaits a builder chain or another overload, stores the result in a `var response` or `var result`, and returns that local one or two lines later. The locals have no other use. Nothing inspects them, logs them or transforms them. The two `WithExceptionOnFailure` lambdas in GetSchema and ListParameters repeat the shape on a small scale: they await `MarshalListParametersException(msg)` into `result` and return it.

None of this is a bug. It is noise that has built up, probably from copy-pasting one method as a template for the next. Because the local sits between the call and the return, a reader has to check that nothing happens to it in between. In methods that are otherwise a single expression, that check is wasted effort.

One alternative the code suggests is to drop `async`/`await` altogether and return the Task directly. That is the usual pass-through optimisation. I am not doing it. The callers of GetSchema, for example the download helper, wrap the call in try/catch and expect exceptions to surface from the awaited call. Eliding `await` changes when synchronous argument exceptions are thrown, because they would be thrown directly from the call rather than landing on the returned task. It also changes how stack traces look. The GetSchema and ListParameters paths validate their inputs before building the request, so that timing difference is real. Keeping `return await ...ConfigureAwait(false)` keeps behaviour identical and only removes the temporary.

Some edge cases need care. The `#pragma warning disable ConfigureAwaitChecker` directives stay where they are, immediately before the awaited chains they guard. With `return await` at the head of the same expression, they still cover the same calls. The explanatory comments above the chains, on failure parsing, on optional query parameters, and on overloads sharing one path, must stay in place because they describe behaviour that does not change. The ListCategories and ListGroups overloads that take a ListBindingsRequest call ListBindings without ConfigureAwait. I will leave that alone instead of quietly changing context behaviour in a tidy-up.

The same pattern exists outside this file. The administration client's GetAccount stores its builder result in `response` and returns it, so it gets the same treatment. In the schema download helper, the intermediate `string result = response.Body.ToString()` can go inline into the DownloadResult initializer. The `response` local stays there, because it is typed explicitly and reads clearly inside the try block. Return types are untouched everywhere: JsonResponse<JObject>, JsonResponse<CategoriesPage>, JsonResponse<GroupsPage>, JsonResponse<ParametersPage> and the admin Account response. No caller needs to change.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged, not add anything new. Any existing tests around ListParameters and GetSchema failures should still show that a failed response goes through MarshalListParametersException and surfaces as the same typed exception. The ListCategories and ListGroups failures should still map to a ParametersException built only from status code and reason phrase. The overloads that take loose offset, limit and filter arguments should still produce the same request as the request-object form. If such coverage is missing, it is worth a look, but the compiler and the existing suite should be enough to confirm nothing moved.